Two places in the system storage UI code use local variable names that make them hard to read. In the code that places imported parameters under section nodes, the map from each parent node to its child sections is called `q`, and the comment has to explain it. The string read from each node's "Model Path" is stored in a variable called `parameterAccess`. In the background search, the batch being built is called `SearchResults`, which differs only by case from the `searchResults` collection it is flushed into. I want these variables renamed to say what they hold, with no change in behaviour.

Today the section-matching code first traverses the leaf nodes of the target. For each `ChannelType` or `ParameterType`, it reads the "Model Path" string property into a local called `parameterAccess` and keys `modelPathToOrigin` by it. Every other node is appended to a list, keyed by its parent, in a dictionary named `q`. That dictionary is then used in three more places. The path walk looks up `q[restSection]` to get the first list of candidates and looks up `q[node]` each time a segment matches. When new `SectionType` nodes are created, each one is added under its parent so later parameters reuse it. The comment above the declarations says "q maps each parent to its child section nodes", which only shows that the name does not carry its meaning.

The fix is a plain rename. `q` becomes `childSections`, because it maps a parent to its child section nodes. `parameterAccess` becomes `modelPath`, because it holds the value of the "Model Path" property and the dictionary it feeds is already called `modelPathToOrigin`. I will reword the comment so it names `childSections` and no longer needs to explain a single letter. I considered a larger restructuring, such as a helper that gets or creates a list, or `TryGetValue` in place of `ContainsKey` followed by the indexer. I am leaving that out. The goal is readability with identical behaviour, and mixing in control-flow edits would make the change harder to check.

The search worker has a subtler problem. A local `List<BaseNodeType> SearchResults` collects matches. After 100 items it is passed to `searchResults.AddSearchResult`, cleared, and restarted with the item that overflowed. One final call then flushes whatever is left. `SearchResults` and `searchResults` differ only in the case of the first letter. That is legal C# but easy to misread or mistype, and the local also breaks the usual camelCase convention. I will rename the local to `resultBatch`, which describes what it is: the current batch handed off to the shared result collection.

I have to update every use of each renamed variable. For `childSections` that means the declaration, the `ContainsKey` and indexer uses in the leaf loop, the initial `currentList` lookup, the lookup inside the matching loop, and the add-if-missing block when sections are created. For `resultBatch` it means the declaration, the add while `i < 100`, the flush, clear and re-add in the else branch, and the final flush after the loops. If I miss one occurrence of `SearchResults`, the code will not compile. It will not silently bind to `searchResults`, because C# is case-sensitive and the two names stay distinct. Still, I will check that every call that uses the batch as its argument now passes `resultBatch`.

Nothing outside these blocks should reference the locals, since they are method-scoped. I should still make sure no other local in the same scopes is already named `childSections`, `modelPath` or `resultBatch`, to avoid a clash. None of the string literals change, including "Model Path" and the section type GUID.

Since behaviour should not change, the existing tests are the safety net. A useful test of the section logic imports parameters whose paths share a prefix and checks that existing sections are reused and that a newly created section is reused by a later parameter rather than created twice. For search, a test with more than 100 matches should check that the results arrive in order, with none lost or duplicated at the batch boundary.